When the player-attribute sheet is already open for one player and info for a second player is requested (for example by clicking a name in chat), the sheet should switch to the second player's name and values. There is no test for this. Without one, the sheet could go on showing the first player's stale stats or could leave the new request unanswered, and nothing would catch it.

The HUD test already opens another player's head menu, clicks ViewAttr and waits for the sheet's NameLabel to read "Other05 Lv.1". After that it closes the panel with 2_BtnClose. It never covers a second info request arriving while the sheet is still up. That is the case where a chat name click goes through SpriteManager.Instance.AskOtherPlayerInfoInClient. I want to pin down that the open sheet refreshes in place rather than staying on the previous player.

I will add a second OtherPlayer, "Other06", inside a using block so it is disposed before the close step. I give it a distinctive hp through the server GM command "@@hp 4321" so a stale value cannot pass by chance. Then I call AskOtherPlayerInfoInClient with its Guid. The test waits for the NameLabel to read "Other06 Lv.1". It then checks that the label under BaseAttrInfo/1 in the ScrollView grid shows "4321". I am assuming that row is hp; I still need to confirm that row index against the sheet layout. The existing close-and-disappear check stays as the last step.